Oracle server version checks across the Mouse project are split between two unrelated version types, CNSVersion and TELDARAVersion. Their names say nothing about what they represent. The project wants one clearly named Oracle version type used everywhere, so the version-gating logic is consistent and readable.

In this file, the code that decides whether AWR and ADDM are available parses the connection's current Oracle version with PLExt.GetVersion and wraps it in a CNSVersion. It then sets hasAWR to !(version < new CNSVersion(10, 0)), and that flag enables or disables ceAWR, peAWR, ceADDM and peADDM. Other files do the same kind of gating, some with CNSVersion and the permissions code with TELDARAVersion. A reader cannot tell from either name that these are Oracle versions, or whether the two types compare the same way.

I am switching this call site to OracleVersion, with the same arguments and the same comparison, so the 10.0 cutoff stays as it is. I am not adding a conversion or adapter, because every caller is being moved. That means all CNSVersion and TELDARAVersion uses, including the two-argument and three-argument constructors and the < and >= operators, need to work on OracleVersion. A test should check that 9.x gives hasAWR false, that 10.0 gives it true, and that the 10.2 and 11 cutoffs used elsewhere behave as before.